When a MARC mnemonic file does not end with a blank line, the final line of the last record is dropped before that record is processed, so data goes missing. Separately, the "add subject" option keeps adding subject headings to records that already have 650 or 651 fields. Both should be fixed so output stays complete and free of duplicate headings.

The loop processes a record when the read line is blank or when SR.Peek() returns -1. In the second case sReadLine still holds real content, the last line of the file, but it is never appended to sBuiltString, so the final record loses that line. I append it, plus NewLine, only when its trimmed length is greater than zero. That way a genuinely blank separator line still adds nothing.

The subject lookup fires whenever sBuiltString and sCallNumber are both non-empty. I add a guard so the lookup is skipped when ckAddSubject.Checked is true and the record already holds "=650" or "=651" right after a NewLine. Matching on the NewLine prefix keeps the check on tag starts, and since the leader is probably the first line, a tag can't sit at the very start. Tests should cover a file with no trailing blank line, where the last field must survive, and a record that already has a 650, where no new subjects should be added.